The ad manager names its interstitial load request `request1`, which says nothing about what it is for. The same meaningless name appears in two places. Please give it a descriptive name so the ad-loading code reads clearly. Behaviour must not change.

The ads manager creates and loads an interstitial in two places. One is at startup, so the first ShowInterstitialAd call has an ad ready. The other is a coroutine that waits 0.5 seconds and then replaces the interstitial with a fresh, loading instance. Both build an AdRequest into a local called `request1`. The trailing "1" hints at a second request that does not exist, and it does not say which ad the request is for, which matters here because a RewardBasedVideoAd is also requested nearby. I'm renaming it `interstitialRequest` in both places so they stay identical.

This is a pure rename of method locals. Nothing else in the file should refer to `request1`, though a quick search is worth doing. I'm leaving the misspelled INTERSTITITALID constant alone because renaming it is a wider change. No test is needed beyond confirming that it compiles and the interstitial still loads at startup and after each show.